The shared chart drawing object base class exposes several public fields with a stray trailing "2": the window number, the stick-to target, the drag flag and the property list. Every drawing tool that derives from it, including the sticky text study, has to use these awkward names. The names should lose the suffix so that subclasses read naturally. Every derived drawing object must keep building against the base class, and must behave exactly as before. That includes the property names it reports to the property editor and to saved layouts, such as "Stick to", "WinNum" and "CanDr".

This drawing object sets `stickTo2` from its `stick` argument in the constructor. Its property getter rebuilds the list on every read: it sets `propertyList2` to null, assigns a new synchronized `ArrayList`, and adds entries for Visible, Text (only when `text2` is not null), Color, Stick to, Font, WinNum, CanDr, X and Y. It returns that list. `callBack` stores the incoming list in `propertyList2`. It reads Visible inside an empty try/catch, so a list without it keeps the current visibility. It then casts each remaining entry directly into `color2`, `font`, `stickTo2`, `text2`, the first point's coordinates, `winNum2` and `canDrag2`, and finishes by recomputing text bounds before the refresh.

The need comes from the base class. Its public fields `winNum2`, `stickTo2`, `canDrag2` and `propertyList2` are being renamed to `winNum`, `stickTo`, `canDrag` and `propertyList`. Because they are plain public fields used directly by every subclass, this file stops compiling until each reference follows the new names. That covers the constructor, every `Add` in the getter, the assignment and every `getPropValue` call in `callBack`, and the writes to `stickTo`, `winNum` and `canDrag`.

I could keep the old names alive as forwarding properties on the base class and migrate subclasses gradually. That leaves two names for the same state, and the point is to get rid of the suffixed ones. A mechanical rename across all subclasses is simpler and the compiler checks it. I am deliberately touching only these four fields. `color2`, `text2` and `chart2` keep their suffix in the base class, so the references to `color2` and `text2` here stay as they are. Mixing renames of those into this step would widen it for no gain.

The behaviour has to stay identical, so I am not touching logic. The display names passed to `DynProperty` are strings, not field names, and must not change, because callBack looks entries up by those exact strings and saved property lists probably depend on them. The Text entry is still omitted when `text2` is null, and `callBack` then still reads Text as null, which the string cast accepts. Visible stays optional, and every other entry stays required, so a missing or wrong-typed entry still throws. The redundant null assignment before the new list is created is harmless, and I leave it alone. Stored references to an earlier list still stop tracking the drawing after the next read.

Beyond this file, every class deriving from the base needs the same treatment: the Fibonacci-arc style tool, the horizontal line with its AlertsRelation entry, the base class's own property getter, and the remaining subclasses. The compiler catches direct field access. Anything that reaches these fields by name through reflection or serialization would not be caught and still needs a look, so I will search the project for the old names as strings too.

A test should pin down a round trip for this object. Read the property list, pass it to `callBack`, and check that the stick-to target, window number, drag flag, position, colour, font and text survive unchanged. It should also check that the property names are still exactly "Stick to", "WinNum" and "CanDr". It should confirm that a list without Visible is tolerated, and that a list built while `text2` is null leaves the text null after `callBack`.